VertexPositionNormalTexture vertices are awkward to build and edit in code. Callers must wrap every value in Vector4, Vector3 and Vector2 objects, and the Vector3 position accessor only reads. Users want to build a vertex from plain floats and to assign its position through that accessor.

Today the vertex's Vector3 position property has a getter only. It rebuilds a Vector3 from the X, Y and Z of the stored Vector4 Position. The only construction path shown takes a Vector4, a Vector3 and a Vector2. Hand-written geometry such as quads and cubes therefore needs a lot of boilerplate, and moving a vertex means rebuilding Position by hand. I'm adding a setter that copies X, Y and Z into Position and leaves W alone, so a w of 1 stays 1. Replacing Position outright with a new Vector4 would mean picking a W value, which I'd rather avoid. Since this is a struct, setting the property through a copy, such as an array element read into a local, won't change the original, and callers need to know that.

I'm also adding an eight-float constructor: position, then normal, then UV. It fixes W at 1.0f, matching the VertexSpriteBatch constructor, which builds its Position as Vector4(pos, 1.0f). That constructor is also getting default brightness and alpha-threshold values in the same effort to make vertices easier to create. Tests should check that the float constructor stores each value in the right field with W equal to 1, and that setting the Vector3 property updates X, Y and Z while keeping W.